Two chat-panel bugs need fixing. Scrolling the chat with the right stick doesn't work, because the stick value is read incorrectly. The message cap also misbehaves: pruning the oldest message still leaves it counted in the holder during the same spawn pass, which can throw off the limit and layout.

The right-stick handler calls rStickAction.ReadValue<float>(), but a thumbstick action is probably bound as a Vector2. Reading it as a float either throws or gives a meaningless value, so the minNavValue resting check and the navigation after it never behave. Only vertical scrolling matters here, so I'll read a Vector2 and take its y component, keeping the existing magnitude threshold. A test should confirm that pushing the stick up and down past the threshold scrolls the chat and that a stick below the threshold does nothing.

For pruning, Destroy is deferred to the end of the frame. The destroyed child stays under messagesHolder, so childCount stays high and GetChild(0) keeps returning the same object if several spawns run in one pass. Detaching it with SetParent(null) before calling Destroy takes it out of the count right away. DestroyImmediate would also work, but it is discouraged at runtime. A test should spawn more than maxMessages messages in one pass and check that the holder never holds more than maxMessages children.